The ADC code registers a callback with the interrupt controller under the name `auk`, which says nothing about its purpose: clearing ADIF when the ADC vector is serviced. Readers have to open the method to learn this. It should carry a descriptive name so the interrupt-handling code reads clearly.

Right now, whenever both ADCSRA_ADIF and ADCSRA_ADIE are set, the ADC cycle marks the ADC vector pending and hands `auk` to controller.setIntVecClearer. `auk` only sets ADCSRA_ADIF to false, which mimics the hardware clearing the flag on interrupt entry. The comment above the registration even has to name `auk` and explain it, which is a sign the name isn't doing its job. I'm renaming it to ClearADCFlag and updating both the registration and that comment. Behaviour stays exactly the same.

The method is private, so any other callers can only be inside this class, and the compiler will flag any I miss. I'm not changing its signature, so it still fits whatever delegate setIntVecClearer expects. No new tests are needed. The existing ADC interrupt behaviour, where ADIF is cleared after the vector is taken, should still pass unchanged.